The loop that parses label files into MSG/position entries is hard to follow because its local variables have meaningless names: `item`, `item2` and `temp`. Anyone maintaining the lookahead logic, which handles giant label files, NP picture names and cut file detection, has to trace each variable to learn which line it holds. I'd like these variables renamed so the names say what each line is: the current line, the line with the X/Y position, and the line read ahead. Parsing behaviour and output must stay exactly the same. This is a readability change only.

The loop reads the source file line by line into `item`. While the header is still being read, `item` is checked against the BoardLength/BoardWidth regexes to build `PlateType`. After that, `item` is the current line being looked at for an MSG. `item2` holds the line that should carry the X/Y/R coordinates after an MSG. It is either read fresh with `sr.ReadLine()` or carried over from a swap. `temp` is the one-line lookahead. After a good position line, it is read to find the next picture name for NP, or to detect a `.nc`/`.anc` cut file. If an MSG is not followed by coordinates, the position-less line is stored in it. On the next pass, if `temp` holds an MSG, the freshly read line becomes the position line and `temp` becomes the current line.

The logic works, but the names hide all of this. `item2` looks like a second item, not a coordinate line. `temp` suggests something throwaway, when in fact it carries state between loop passes and is the only reason the giant-label case works. The existing comments already have to explain what `temp` is for, which is a sign the name is failing.

I'm going with `line`, `positionLine` and `nextLine`. `line` is the plain current line. `positionLine` says what the code expects it to hold, since it is tested with `regexX`/`regexY` and fed to `regexR`. `nextLine` describes the lookahead role. I considered a name like `pendingLine` for the case where a non-coordinate line is stashed for re-examination. But in every use it is the line after the current one, so `nextLine` covers both roles. I'm not restructuring the swap logic or pulling it into helpers. The goal is a pure rename, and a behaviour change hidden inside one would be hard to review.

Every reference has to move together. That includes the header match that builds `PlateType`, the null checks on the lookahead, the `.nc`/`.anc` check on the lowercased line, the `regexMsg.Match` calls for `npName` and `CutFileName`, and the long `sb.AppendFormat` call. That last one uses the current line for P and the position line for X, Y and R. The comment that says a line "is kept in temp" must name the new variable, or it will point at something that no longer exists. The declarations change too: `nextLine` still starts as `string.Empty` and `positionLine` is still reset to empty on each non-header pass. The method's inputs and outputs do not change, so no callers are affected.

Edge cases need care only in that the rename must not change them. `sr.ReadLine()` can return null for the position line or for the lookahead at end of file, and the existing null guards must stay attached to the right variable. The swap depends on assigning the position line from the current line before overwriting the current line with the lookahead. That order must be kept exactly. `ID` still increments once per emitted entry, and `completed` still stops header detection for good after the first non-board-size line.

A test should compare generated output before and after the rename on a few representative files. One should be an ordinary file with MSG lines each followed by X/Y. One should have an MSG followed directly by another MSG and then a line with X/Y, which is the giant-label path. One should end with an MSG and a `.nc` or `.anc` cut file name, so CutFileName is set and NP is empty. One should end with an MSG right at end of file. The PlateType, the emitted MCode lines with P, X, Y, R, ID and NP, and CutFileName should match exactly.